Several view templates and pages use throwaway or misleading names for their layouts and labels, such as `o`, `uno`, `tres`, `yeah`, `newLayout2`, and a label called `time` that actually shows Place. This makes the UI code hard to read and easy to misedit. Rename these to descriptive names and drop needless temporaries, without changing what any cell or page displays.

In this cell template, the orange "|" label is called `o`. The horizontal row holding `name` is `uno`. The row with `distance`, the separator and `date` is `tres`. The outer horizontal StackLayout is `yeah`, and it is only ever assigned to `View`. None of these names says what the element is. I'll rename them to `separator`, `nameLayout` and `detailsLayout`, and assign the outer StackLayout straight to `View` so there is no temporary at all. The bindings, colours, orientations and child order stay exactly as they are, so the rendered cell should be identical.

The same cleanup applies to sibling files. `newLayout2` becomes `raceLayout`, and its spacing comment has to follow the new name. In ProfileResultsCell the labels `firsttime` and `time` are really time and place, so I'll swap the names and update the grid and stack references that use them. The Place comment was only there to explain the bad name, so it gets trimmed too. A couple of helpers return a temporary StackLayout, and those can return it directly. `itemAux` becomes `currentItem` and `aceptarStack` becomes `nameAndDateStack`. The notification page compares `Type` against `NotificationType.Friend` instead of a bare 0. I still need to check that `Friend` really is the 0 value, because otherwise the friend-request branches would change behaviour. No logic should change anywhere else. The things to check afterwards are that the project still compiles and that each cell keeps its child order and bindings.